The InvokeEvent extension helpers for MXAction, MXSimpleAction and the generic MXAction variants each repeat a verbose explicit null check before invoking the delegate. I'd like them written in the concise modern C# style, with the same behavior, so the helpers are easier to read and keep consistent.

Each InvokeEvent overload checks whether the delegate is not null and then calls it directly, passing along its arguments. That is four copies of the same four-line pattern. The null-conditional invoke does the same thing in one expression: it evaluates the delegate once, returns without doing anything if it is null, and otherwise invokes it with the same arguments. Behavior is unchanged for the params object[] overload, the parameterless MXSimpleAction, and the one- and two-argument generic forms. There is also a small gain: the operand is read only once, so the pattern stays correct if anyone later reuses it with a field instead of a parameter.

The language version needs to support the ?. operator, which is probably already true since other files change alongside this one. A test should confirm that calling each overload on a null delegate does nothing and that a non-null delegate receives the exact arguments passed in.